The capture input recovery path does not build. CaptureInputReleaseException has no constructor that records what the release attempt produced, and one resumed-recovery call site passes an argument that the admission validator does not accept. Recovery should compile and report the release outcome with a clear message.

CaptureInputReleaseException is a nested class deriving from InvalidOperationException. It exposes a get-only Outcome property but has no constructor, so nothing can ever set Outcome or give the exception a message. Code that throws it when pressed input cannot be released probably needs to pass the CaptureInputReleaseOutcome. I will add an internal constructor that takes the outcome, assigns Outcome, and passes the base a fixed message saying that pressed capture input could not be released for recovery. That keeps the outcome typed instead of encoding it in the text.

In the resumed-recovery branch, ValidateInputRecoveryAdmissionLocked is called with surrenderExclusivity: true. The validator's parameter is probably named requireCurrent, so the argument needs that name. The nearby comment says a resumed recovery may end only if no lease slipped in, so the admission must still be the current one before it is cleared. I still need to check the other callers of the validator. A test should confirm that a resumed recovery with a stale admission or an active input call throws, and that the exception carries the given Outcome.